Two problems with orders. First, when a manager creates or edits an order, its dates are wrong: the request, start, completion and transfer dates come out later than the real moment, often on the next day. They should be the time the order is actually saved. Second, saving an edited order gives it a new number. Its works are also attached to whichever order has the highest number, not to the one being edited, so an act printed earlier no longer matches. An edited order must keep its number and its own works.

The create and edit paths both stamp the order dates with DateTime.Now.AddSeconds(DateTime.Now.TimeOfDay.TotalSeconds). That adds the seconds elapsed since midnight to the current time, which doubles the time of day. Any order saved after noon lands on the next calendar day, and earlier ones are still shifted forward. All four dates should just be DateTime.Now, both in the typed constructor call on the creation page and in the formatted strings of the raw INSERT on the edit page.

The edit save path deletes the Works rows and the Order row, then inserts a new `Order` row without an id. The table assigns a fresh number, so the order the manager opened stops existing under its old number. The loop that writes the Works rows then uses _context.Order.Max(p => (int)p.id) as the order id, on the assumption that the row just inserted is the newest. That breaks the printed act and number, and under concurrent inserts it can attach works to someone else's order.

I considered updating the existing Order row in place instead of deleting and reinserting it. That would mean restructuring the whole save path. The smaller fix is to keep the delete-and-rewrite shape, put order_id into the id column of the INSERT, and use that same order_id for every Works row instead of the Max lookup. The backtick quoting suggests MySQL, which probably accepts an explicit value for an auto-increment key once the old row is gone. I still need to check that order_id is in scope at that point in the save handler. The worker choice through Random.Next(2, max_worker) and the lookup of a service by car model and consumable stay as they are.

There are edge cases in the dates. Once formatted with yyyy-MM-dd HH:mm:ss, the stored value drops fractional seconds, so a check against "now" has to allow the stored time to be slightly earlier than the read-back time. Reusing the id depends on the delete of the old row succeeding first. The delete order, Works before Order, stays the same.

The creation test builds its order through the same constructor, so it must drop the doubled time in the same way. It should also check that the stored request_date falls between five minutes ago and now. Under the old arithmetic that check fails for any run after midnight, because the stored date is ahead of now.

The edit test currently only finds the order, lists its services and deletes it. I will extend it to reproduce the save. It deletes the order and its works, reinserts the order under the same order_id, then inserts two Works rows for the brake pad service found through model and consumable. Then fill_print_pagt(order_id) must return exactly one line, "Замена колодок" at 1000 + 1200 * 2. That shows the works are tied to the original number and that quantity multiplies the consumable price. For the brake pad lookup to resolve, the test vehicle probably needs a model whose services include pad replacement. So I will move it from TestData.Vehicle(2) with services 4 and 5 to TestData.Vehicle(1) with services 1 and 2, and update the expected service list to match. The cleanup at the end stays the same.